The geometry helpers in SolDirectXGlobal have no way to get the crossing point of two infinite lines, each given by two points. Callers that treat beams as unbounded lines need that point, and a clear "no intersection" result when the lines are parallel.

The module already has a function just above, ending in the same interpolation, that builds a Vector3 from A1 + (A2 − A1)·t and keeps A1.Z. It probably gets t from GetLineParam, which also hands back u for the second line. What I need is the same calculation applied to infinite lines: find where line A1–A2 crosses line B1–B2 in XY, with no check that t or u lies within the segments.

So I am adding gfGetIntersectBeamBeam. It calls GetLineParam, ignores u, and interpolates along A. I take it that GetLineParam returns NaN when the lines are parallel, but I still need to confirm that, along with how it handles a zero-length line. For that case I return a vector with NaN X and Y and a Z of 0, and callers have to test for NaN. I prefer that to throwing or returning Nothing, because Vector3 is a value type. Tests should cover a plain crossing, a crossing outside both segments, which must still return a point, and parallel lines, which must return NaN.